In the Transfer tab, clicking the browse buttons for the source or the destination first signs in to the selected site. If that sign-in fails, for example because the user cancels the sign-in prompt or the network is down, the exception escapes an async void click handler and is unhandled, which can crash the app or leave it in a bad state. Instead, the failure should appear as a readable message in the tab's status line, the same way a failed transfer run is reported. No folder browser should open.

Both BrowseSource_Click and the destination browse handler build a navigation profile from the selected site URL and the current profile's ClientId. They then await _sessionManager.GetOrCreateContextAsync and pass the resulting ClientContext to a FolderBrowserDialog. These are async void event handlers, so an exception from that await goes straight to the dispatcher as unhandled. The existing doc comment even admits this. Cancelling sign-in is an ordinary user action, so it should not be treated as a crash.

I'll wrap only the context-creation await in a try/catch in each handler. On failure I set _viewModel.StatusMessage to the localized "err.generic" prefix from TranslationSource.Instance followed by ex.Message, then return before the dialog is built. That needs a using for the localization namespace, and ctx has to be declared as Microsoft.SharePoint.Client.ClientContext before the try so it can be used after it. I am deliberately not wrapping the whole handler. Errors from the dialog itself are a separate concern, and a broad catch would hide them. Catching Exception instead of specific auth exceptions is a choice: cancellation and network failures surface as different types, and every one of them should end up as a status message. I'll update the doc comment to match.

Edge cases: the catch must return so that a dialog never gets a null context, and the status line should keep the message until the next action replaces it. A test should check that a throwing session manager leaves StatusMessage starting with the generic error text plus the exception message, and that no dialog is opened. That requires the session manager to be substitutable in the view, which still needs a look.